When the mod manager has nothing to show and goes straight on to the setup room, its room still wakes and its menu manager takes over as the active one. The setup room should then keep working menus.

Today `EnterState` turns on `Room.gameObject` before it has even worked out `firstScreen`. The room holds this state's menu manager, and waking it makes it `MenuManager.Instance`. In the case where `firstScreen` stays `MenuManager.ScreenType.None`, nothing is loaded. The branch that skips to the setup room then calls `ExitState` and `SceneManager.Instance.EnterSetupState()`. The mod manager's menu manager has still claimed the instance, so the setup room probably finds the wrong manager.

The smallest fix is to wake the room only inside the `firstScreen != None` branch, just before `MenuManager.LoadScreen`. That ties activation to the one case that needs it. Once the room is never woken on the skip path, the `ExitState` call there has nothing to undo. I'll drop it. I still need to check that `ExitState` does no other cleanup that this path relied on. A test should pin down two things. With no first screen, the room stays inactive and `MenuManager.Instance` is untouched when setup is entered. With a first screen, the room is active and the screen loads.